In the garment library's source list, choosing the "covers" type option shows no garments, because nothing carries that type. It should show the FRONT views, as the unfiltered list does. Choosing the "unassigned" colour option only lists garments tagged with the shared colour 通用. It should also list garments with no colour at all, because those are unassigned too.

Right now `_sourceLibraryRecords` is built by comparing `SourceDisplayType(r)` against the selected `type` whenever `type` is non-empty. The "__covers" sentinel is not a real display type, so that comparison probably never matches and the list comes up empty. The colour branch is similar. An empty `color` accepts records with no colours or with 通用. But "__unassigned" is remapped to a plain `Contains("通用")`, so records whose `SourceColors` array is empty drop out.

The fix is to send both sentinels down the branch that already exists for an empty filter. "__covers" then behaves like no type and keeps `SourceView(r) == "FRONT"`. "__unassigned" behaves like no colour, accepting an empty array or 通用. A real colour then needs only a direct `Contains(color)`, with no remapping. I prefer this to adding separate cases because the intended behaviour is the same as the default, and sharing the condition keeps the two from drifting. The `IsSourceDeleted` exclusion and the `order_index` ordering are unchanged, with missing values still sorting last.

Tests should pin down four things. "__covers" returns only FRONT records. "__unassigned" returns both uncoloured and 通用 records. A concrete colour still matches exactly. A concrete type still filters by `SourceDisplayType`.